Toggling a focused checkbox from the braille keyboard's CheckBox_Toggle command, or from the mapped PC key, does not reliably leave the checkbox in a consistent state. Code that reads CheckState, or reacts to its change, may not see the new value. The toggle should always end fully checked or fully unchecked, and the braille line should show the new state right away.

Both places in FormReader that handle CheckBox_Toggle flip the box with Checked = Not Checked. One is the device-key path; the other is the PS2 path, which acts only on the make code. That works through the Checked setter, which only indirectly drives CheckState. The form reader probably renders the checkbox's braille line from its state. The tests now run on a real form under Xvfb, which is probably Mono. There, going through Checked may not update CheckState, or raise its change, the way the line rendering and other listeners expect. Writing CheckState directly is the property everything else derives from, so it removes that doubt.

I map the current Checked value to an explicit CheckState.Unchecked or CheckState.Checked rather than cycling through Indeterminate. For a three-state box in Indeterminate, Checked is True, so the toggle goes to Unchecked, the same as before. Both call sites need the same edit so the two input paths behave alike. The test should press the toggle on CB_Hints and check that the braille line shows the opposite of the starting state. It should also check that cancel leaves the setting unchanged.